When a line's unit is changed on the point-of-sale invoice grid, the line is repriced and its total is recalculated. The recalculation ignores the discount already entered on that line, so the total and the invoice amount come out too high. The line total should still be quantity times the new unit price, but less the line's discount, and the discount should stay on the line.

In cbxUNT_SelectedValueChanged the form fetches the price for one of the newly chosen unit through clsFillData.GetPriceByUnit. It then sets Total to Math.Round(price * prev_qty, 3) and writes Price and Total back to the focused row. The Discount cell is never read, so any discount on the line drops out of its total as soon as the unit changes. The same gap probably affects the invoice amount, since that amount is built from the line totals. My fix reads the focused row's Discount through SafeDecimal, so an empty cell counts as zero. I then subtract it before rounding, giving Math.Round(price * prev_qty - discount, 3). I subtract a flat amount and do not apply a percentage, to match the "less the line's discount" meaning. I'll also update the summary and the worked example in the comment.

For the test, I extend the existing recalled-line scenario. The test now sets a discount of 6 on the QA line before switching to the box unit. It should pin down that Price becomes 30 and Total becomes 54 (2 × 30 − 6), and that matlop becomes 75.9, which is (54 + 15) plus 10 % VAT. I still need to check whether other repricing paths also drop the discount.